Several test classes each carry their own copy of the same small helpers: waiting until a condition holds, reading the message line, capturing what the game prints, splitting the `show` output into lines, and finding a row on a list screen. The copies have already drifted. The adventure tests poll in half-second steps while the battle and option tests poll every tenth of a second. The duplication makes every fix to a helper a hunt across files. The helpers should live once, where every test can reach them, and each test should keep the waiting behaviour it relies on today.

Today the adventure test class defines a private static WaitFor that loops while the elapsed time is under the limit and the condition is false, types "wait 0.5" into the host each pass, adds 0.5 to the elapsed time, and finally asserts the condition. The battle and option test classes have the same loop with 0.1 steps. Message, Screen and Row are duplicated the same way across the battle, option, lobby, quest and warehouse tests, and Printed sits in the option tests. Every test class already derives from GameTest, which holds Do and Saved, so that is the natural home.

The real design question is the step size, because the copies disagree. If I pick one fixed step, some tests change behaviour. At 0.1 everywhere, the adventure waits would poll five times as often. That probably only costs time, but it could change how frames land relative to game coroutines. At 0.5 everywhere, the battle and option waits would overshoot the moment a condition first holds, and some of their later assertions may depend on catching a state quickly. So the shared WaitFor takes the step as an optional parameter that defaults to 0.1, which keeps the battle and option call sites unchanged. The adventure calls pass 0.5 explicitly, so they poll exactly as before: "wait 0.5" each pass and the same overall limits of 30, 40, 8 and 10 seconds.

Once the step is a variable, the command text has to be built from a float. Plain interpolation would format it with the current culture, and under a comma-decimal locale that gives "wait 0,5", which the host probably would not parse. The warehouse Merge already uses FormattableString.Invariant for its drag command, so I'll build the wait command the same way.

There is one small edge in the loop itself. Summing 0.1 repeatedly in a float drifts, so the number of passes near the limit can be off by one. The old copies had the same loop, so moving it into GameTest keeps whatever behaviour they had. The final Assert.True stays, so a timeout still fails the test right where it happens.

The removals elsewhere follow from this. The option tests drop their now-unused System.IO import, while GameTest will need System.IO for TextWriter and StringWriter and System for Func and FormattableString. I should still check the files that aren't covered here for more private copies. A leftover private WaitFor with the old two-argument signature would hide the base method and compile silently, and a test of any other shape could keep its own 0.5 assumption. No new test is needed beyond the existing suites passing. The adventure waits must keep polling in 0.5 steps, and the battle and option waits in 0.1 steps.